The settings manager is never released once created. Its background sender loop keeps a strong reference to the manager and blocks with no timeout, so the garbage collector can never reclaim it. Its finalizer therefore never runs, and the sender loop thread stays alive for the life of the process. Even when cleanup does happen, it leaves the sender loop running. Every manager that goes out of use should be collectable. Its cleanup should end the sender loop, and debounced sending of settings changes should keep working as it does now.

Today StartSenderLoop starts the loop with a lambda that calls the instance method DoSend. The task's closure holds `this`, and the running task is reachable from the thread pool, so the manager stays reachable. DoSend loops until senderLoopCancellationTokenSource is cancelled and blocks on senderLoopManualResetEvent.WaitOne() with no timeout. Nothing but Stop would cancel it, and Stop is called from the finalizer, which can never run because the object is never unreachable. Stop's own summary says it leaves the sender loop running, so even a forced Stop would not end the thread.

Adding a cancel to Stop alone is not enough, because the reference cycle through the task still keeps the finalizer from ever running. I'll move the loop into a static method that captures only a WeakReference to the manager, the reset event and the token source. None of these hold the manager alive. The wait gets a timeout of SenderLoopWaitTime_ms so that the loop wakes up now and then even with no signal. It then checks whether the target is still alive and exits when it is gone. The dereference and the send go in a separate NoInlining helper so the strong local produced by TryGetTarget cannot have its lifetime stretched by the JIT across the next wait. DoSend becomes a single pass rather than a loop: the wait moves out, and the post-wake cancellation check returns instead of breaking. I need to look through the rest of DoSend's try block for any other break or continue that assumed the old outer loop. Stop then cancels the token source and sets the event, so a finalized manager ends its loop promptly.

Edge cases: a cancel followed by Set must still end the loop without sending, and both the static loop and DoSend check for this. The event and token source stay reachable through the task, so the finalizer can still call Cancel and Set on them. A timeout wakeup with no signal must not send. The debounce loop inside DoSend stays unchanged.

A test should create a manager, drop every reference to it, force collection and wait for pending finalizers. It should then assert that a WeakReference to the manager is dead and that the sender task completes. It should also check that a burst of enqueued changes still produces one send.